The TestFilter component assumes every clip is mono at 44100 Hz. Stereo clips, or clips at any other rate, come out filtered wrong: the cutoff is off and the pitch, speed or length of the result are wrong. Filtering should respect the clip's own sample rate and channel count.

Right now the low-pass and high-pass calls get a hard-coded 44100 as the sample rate. The new clip is also created with `filter.Length` as its sample count, a single channel and 44100 Hz. `data` holds interleaved samples across all channels, so for a stereo clip the length is frames times channels. Creating a mono clip of that length makes it play as one long mono stream at the wrong rate. Any clip not at 44100 Hz also gets a wrong cutoff for the 500 Hz filter.

I'll pass `audio.clip.frequency` into both filters. I'll create the clip with `filter.Length / audio.clip.channels` frames, `audio.clip.channels` channels and the clip's own frequency. This matches the frames-versus-interleaved fix going into the other audio helpers.

Two things still need a look. First, how `data` is allocated earlier in this method: it must hold samples times channels. Second, whether the filters treat interleaved stereo sensibly, since they probably run across channels as a single stream. A test should use a stereo 22050 Hz clip and check that the result keeps the original duration, channel count and frequency.